Two invoice flows are not pinned down well enough. First, an invoice that already has its receipt (status CreditNoteReceived) should not accept a second receipt; the upgrade flow needs to refuse it so the same sale cannot be receipted twice. Second, when an invoice is paid through another channel, the payment entry should credit exactly the debtor account 11810 and debit the channel's account. Today's test only checks that some credit line exists, so the wrong account could be credited unnoticed. Both outcomes should be enforced and covered by tests.

Right now the channel test builds its invoice with the CreateInvoice helper and asserts loosely on the last posted entry: it must contain a debit of 3210 to the channel code and some line starting with "Credit 3210 ". That proves the channel takes the money but says nothing about which account is cleared. I want it to state the full entry, credit 3210 to 11810 and debit 3210 to the channel, in that order. To make that deterministic I build the invoice directly as WaitingForPayment with CreditType set to CashOrBankingService and persist it through InvoiceLogic.CreateUpdate in Create mode, inside the same container where the channel account is made. That way I am not relying on whatever status or credit type the helper happens to give.

The receipt gap comes from the status enum. BillingNoteCreated has no explicit value, so it falls right after Pending and lands on 5. By the comment I am adding, 5 was Published's value before it was renamed Paid, so the two probably share a number. UpgradeDocumentService reads the numbers after it, so a collision there can probably let a document through that should be stopped. I am pinning BillingNoteCreated to 6 instead of reworking the comparisons in UpgradeDocumentService. The ordering the service depends on stays as it is, and the colliding member moves along with everything declared after it.

Moving BillingNoteCreated shifts everything declared after it by one, including CLOSED, its alias Close, and Completed. Any status already stored as a number, and any code comparing against literal values, still needs a look so that nothing persisted under the old numbering is misread. The aliases WaitingPayment and Close only follow their targets, so they need no separate attention.

The tests should pin both behaviours. In the receipt test, after the first receipt moves the invoice to CreditNoteReceived, a second ReceiptLogic.Upgrade from the same invoice must throw FlowAdvanceException. The existing payment check that follows must still pass unchanged. The channel test must match the exact pair of lines.